The parcel applet code pulls in many namespaces from outside libraries and web-service layers. It also depends on a nested error-info type that these pieces do not need. The goal is for the parcel code to compile against a small, self-contained set of dependencies, so it can be built and maintained without the wider platform.

In ParcelApplet_Util, FromGrid builds its error info as ParcelAppletInfo.ParcelAppletErrorInfo. The file also imports Welririx.UI.Applet, Welririx.Common.Info, its ParcelBase sub-namespace, Welririx.Common.Xml, Welririx.CAM and Welririx.Property.Tools. Those imports tie the file to assemblies that hold more than the parcel code needs. The nested error-info type probably lives in that wider info model. My plan is to drop the unused imports and declare and create ei as a plain ParcelAppletInfo. I need to check that the ParcelAppletInfo this file now resolves to has the members FromGrid reads from ei. The remaining imports, Welririx.UI.Web.Controls, Core, Common, Core.Business and Property, stay.

Trimming only this file is not enough. The sibling applet, page and info files carry the same kind of web-service, ACA and UI imports, so I am cleaning them in the same way. The parcel, address, link and contact shapes the code uses need local interfaces in Welririx.Property and Welririx.Resources instead of coming from those libraries. The main check is a clean build after the cleanup. A test of FromGrid should confirm it still returns Result.Success when boMain is null or gs.Bind is null or empty, and still handles a dotted bind such as "Parcel.ParcelChildren".